The 登记用户 form (AttUserInfoModifyForm) has no test for adding a new employee whose registration number (登记号) or card number (卡号) already belongs to another user. Nothing currently guarantees that the form refuses such a record and says why. I want a test that pins this down: saving with a duplicate registration number shows "登记号'…'已经存在！", saving with a duplicate card number shows "卡号'…'已经存在！", and no employee is stored in either case. Duplicates here would let two people share an identity on the terminals.

The attendance test class already drives forms through fields like txtemployeeno, txtemployeename and txtenrollno, and clicks btnSave_Click through Tests.system.Dialogs, which collects the message boxes raised. What is missing is coverage of the uniqueness rule on 新增: a new user given another user's enrollno, then another user's cardno, must be refused. I don't assert how the form performs the check. I only pin down the observable result: the exact warning text and an empty t_employee lookup by employeeno.

For the setup I log in as admin, create an employee with the existing Employee helper, and set its t_attuserinfo cardno to "C" plus _id so the card number is known. I read its enrollno back through GetAttUserInfoBI().QueryByCondition rather than guessing it. The form has a chbEqualCardno box that probably ties the card number to the registration number. I untick it so each value can be set independently, because otherwise the two duplicates can't be separated. The first save uses the taken enrollno. The second switches enrollno to a fresh value, _id.Substring(1), which I assume doesn't collide, and uses the taken card number. Each attempt must produce exactly one message, so I compare whole arrays rather than using Contains.

There is an edge case in cleanup. If the form wrongly saves, the stray employee would leak into later runs. So before asserting, I query t_employee for employeeno 'N'+_id and add any ids found to _emps, so Dispose removes them. Only then do I assert the two messages and a count of zero. I close the form before querying so it isn't left open if an assertion fails.